In guild battles, the fight end time stops being correct once the app has been in the background. The time spent paused is only added as microseconds, so the countdown drifts. Separately, the repeating pulse animation shrinks to 0.2 and never grows back. Both should behave properly.

On resume, gameHTtime holds the background duration in whole seconds, cast from Time.realtimeSinceStartup minus startHTtime. For GuildBattle, addserver is computed as QuitTime plus new TimeSpan(gameHTtime*10) minus DateTime.Now, and then subtracted from localfightEndTime. The TimeSpan constructor that takes a long counts 100 ns ticks. So gameHTtime*10 adds microseconds, not seconds, and the paused time is almost entirely lost from the correction. The existing comment already notes this. TimeSpan.FromSeconds(gameHTtime) says the intent directly. I prefer it to scaling the tick count by TimeSpan.TicksPerSecond because it reads plainly. The sign logic stays the same. A pause of zero seconds should still produce the same result as before. A test should check that after N seconds in the background, localfightEndTime moves by N seconds plus the QuitTime-to-now difference.

The CCRepeatForever sequence scales to 0.2 and then "back" to 0.2 again. After the first cycle nothing visible happens. The second CCScaleTo should return to 1f so the pulse actually loops.